The grid data provider for opportunities is full of casts that add nothing. The provider's `Page` is reached through `((System.Web.UI.Control)Page)`, `Page as System.Web.UI.Page`, and the default page size gets an `(int)` cast. Sibling providers in the grid layer have the same clutter. It makes the code harder to read and hides what the types really are. The provider should use `Page` and the page-size helper directly, without changing anything a user sees. That means the same icon URLs, the same newly-added-entry handling and the same default page size.

Today `OppGridDataProvider` builds its icon lookup table by calling `ResolveClientUrl` on `((System.Web.UI.Control)Page)` for each of the seven opportunity states. It then passes every result through `((System.Web.UI.Control)Page).ResolveUrl`, so each URL is resolved twice, as the existing comment says. When `NewKey` is empty, it constructs a `NewlyAddedEntryManager` from `Page as System.Web.UI.Page` and grabs key 3. `OnGetDefaultPageSize` reads the `MaxGridPageSizeHelper` from session and casts the result of `GetDefaultPageSize("oppGrid")` to `int`.

None of these casts does any work if the `Page` property on `MaxGrid2DataProvider` is already typed as `System.Web.UI.Page`. That is probably the case, since the matching cleanup in `NewlyAddedEntryManager` reads `provider.Page.Session` directly. Before dropping them I still want to confirm the declared type of `Page` on the base class. I also need to confirm that `GetDefaultPageSize` returns `int`. If it returned a wider numeric type, removing the `(int)` would stop compiling rather than change behaviour, so the compiler protects me there.

The `as` cast needs a moment's thought. `Page as System.Web.UI.Page` would yield null if `Page` were some other control type, and that null would go into `NewlyAddedEntryManager`. With `Page` statically typed as a `Page`, the `as` is an identity conversion, so passing `Page` straight in behaves the same, including when `Page` itself is null. The explicit `(System.Web.UI.Control)` upcasts are identity at runtime too. `ResolveClientUrl` and `ResolveUrl` are defined on `Control`, so calling them on a `Page` binds to the same methods unless `Page` hides them with `new`. That is worth a quick check but very unlikely.

I could instead add a local like `var page = (Control)Page` and keep a single cast. That still suggests the type is uncertain, though. The cleaner fix is to lean on the property's real type everywhere, and that matches how the sibling providers are being tidied. Among them are `CSGridDataProvider`, `SelectedMembersGridDataProvider`, `ABGridDataProvider` and `EmailGridDataProvider`, where `ArrayList`, `MailAddress` and similar casts also go. I deliberately leave the double resolution of icon URLs alone. It is existing behaviour with its own comment, and changing it is out of scope for a cast cleanup.

Nothing else in this file should need editing, because the constructor overload chosen for `NewlyAddedEntryManager` stays the same one taking a `Page`. I'll build the whole solution rather than this file alone, since other providers and the manager change alongside. An overload-resolution surprise would show up as a compile error.

For tests, I want to lock down the provider's output rather than its syntax. The icon table should still contain the seven type names with the same resolved URLs as before under a non-root application path. With an empty `NewKey`, the provider should still fall back to the manager's key 3 and take the same path when that returns null. `OnGetDefaultPageSize` should return the helper's value when the session holds a `MaxGridPageSizeHelper`, and the base default when it does not.